The achievement window script is hard to read. Every object creation and destruction is spelled out in full, with namespaces and redundant type arguments. Event handlers are wrapped in explicit delegate constructions. A local variable is named `gameObject`, which is confusing inside a component. There is also a stray trailing `yield break` and an unneeded numeric cast. I'd like the script brought in line with ordinary Unity C# style so it is easier to maintain. Nothing the player sees should change: banners, unlock notices, the objective list and the strike-through sizing must behave exactly as they do now.

The window creates one objective row per achievement at setup and subscribes three handlers to EventManager. It spawns an unlock notice into the new-achievement panel. When an achievement completes, it puts a banner 700 units ahead of the main camera and registers it in GameManagerScript.all_obj. A coroutine then fades the banner in over 2 seconds and waits 4 seconds in total. It fades the banner out over 2 seconds, waits 2 more, unregisters it, and destroys the material instance, the material copy and the banner. All of that works. The problem is readability: the code is cluttered with fully qualified calls like UnityEngine.Object.Instantiate<GameObject>, UnityEngine.Object.Destroy and UnityEngine.Camera.main. Event subscriptions are wrapped in new EventManager.AchievementState(...) and new EventManager.AchievementEvents(...), and there is a base. prefix on StartCoroutine.

The local in the completion handler is called gameObject. Since Window probably derives from MonoBehaviour (it calls StartCoroutine), that name hides the component's own gameObject property. Someone reading the method could easily think it refers to the window's object rather than the freshly spawned banner. I'll call it banner. I'll give the Dissolve parameter the same name, because that parameter is the banner too, and "achievement" suggests the Achievement data object instead.

My plan is to keep every call, argument and ordering and change only how they are written. Instantiate and Destroy can be called unqualified because the class inherits them from UnityEngine.Object. Generic inference gives the same GameObject return type from the prefab argument, so the explicit type argument adds nothing. Method-group subscription produces the same delegate as the explicit construction, so any later unsubscription elsewhere still matches. The trailing yield break at the end of Dissolve is a no-op, since falling off the end of an iterator ends it anyway. In the strike-through width, the float multiplier already forces the int length to float, so the cast changes nothing. The result is still 0.0162 per character plus 0.125.

One thing I need to check is the using directives at the top of the file. Shortening UnityEngine.Camera to Camera is only safe if no other Camera type from another imported namespace is in scope. I also need to confirm that nothing else in the project is named Instantiate or Destroy in a way that would bind first from the Window base. I'm deliberately not restructuring the repeated GetComponentInChildren<Renderer>() calls, the DOTween calls or the wait durations. Doing so would turn a style pass into a behaviour review, and the timing comments describe the current sequence exactly.

Edge cases are mostly about making sure nothing shifts. Rows must still be created in the same count and order, because UpdateCurrentAchievementDisplay matches them to ActiveAchievements by position. The banner must still be added to all_obj before the coroutine starts and removed before it is destroyed. The per-banner material copy must still be made from DissolveMat, so the shared material is never tweened. The banner's text is produced by the same formatting call with the same arguments, so what it displays does not change.

Because this is meant to be behaviour-neutral, tests should pin the existing contract. Completing an achievement should add exactly one banner to all_obj, located 700 units along z from the camera, and should remove and destroy it after the full 6 seconds. DissolveMat's _Dissolvepower should stay untouched throughout. An unlock event should add one element to the new-achievement panel with the objective text. Setup should create one row per achievement. For a completed row whose text has 30 characters, the strike scale's x should be about 0.611. No other files need to change.